The chest room is still compiled out of the game. Key levels never hide a key, the chest room never opens after a win, and chest prizes never open the shop on the matching item. The chest feature should be fully wired in, so that keys are earned, chests can be opened, and a shop-item prize shows that item in the shop.

Right now this shop paging component wraps everything chest-related in `#if CHEST_ROOM_JOINED`: the `LanroTra.Chest.Events` using, the registration of `ChestItemShopTabEvent` in `OnEnable`, the unregistration in `OnDisable`, and the `OnChestItem` handler itself. The comment says no chest prize opens the shop until the chest room is built, so with the symbol undefined the shop never reacts to a chest item. The level controller has the same pattern: it leaves out `ChestRoomSystem` and just sends `ChestRoomClosedEvent` after a win. I am dropping the guards rather than defining the symbol in the project file. Leaving the code behind a define keeps two builds around, and the new chest tests need the real path to compile. The register and unregister calls stay paired in `OnEnable` and `OnDisable`, so toggling the shop should not stack handlers. `OnChestItem` already catches exceptions and logs them, so an unknown tab should not break paging.

Besides this file, the level controller needs its `ChestRoomSystem` wiring and the key-basket marking. The project's define probably needs cleaning up too, which I still have to check. Tests should pin down three things: a key basket adds a key, a win holding three keys opens the chest room, and opened chests pay out their prize.